Every chart window should share one indicator manager. Indicator sets saved by name in one chart should be loadable in any other chart and should still be there in the next session. An indicator set copied from one chart should be pasteable into another. The chart component takes an indicator manager and an alarm manager in its constructor and must still build and resolve from the service container once the shared manager is in place.

The chart component currently names its collaborators by their simple type names, IndicatorManager and AlarmManager. It uses them in the private fields, in the constructor parameters and in the explicit ICybeVioBarsHost property implementations. The shared manager is a class IndicatorManager inside a namespace caltaVan.IndicatorManager. The component sits in caltaVan.UI.CybeVio.Component, so C# lookup walks up to caltaVan and finds the namespace IndicatorManager before any type of that name. The bare name then means a namespace and will not compile. AlarmManager probably follows the same namespace-equals-class pattern, and I still need to check that. I could rename the namespaces, or add a using alias or a global:: prefix. Qualifying as IndicatorManager.IndicatorManager is the smallest change. It resolves through the enclosing caltaVan namespace and leaves the other files and the existing layout alone, so I apply it to both types. The explicit interface implementations only compile if their types match ICybeVioBarsHost exactly, so the interface declaration needs a look and probably the same qualification.

The manager also has to exist in the container. I register it as a singleton in a ConfigureCharts extension, called from the main service setup next to ConfigureAlarms. Being a singleton is what makes every chart window share the saved sets and the copied set. A test should pin down several things. A set written by one manager must be read back by a fresh manager on the same file. Set names must match without regard to case, and saving an existing name in different case replaces the set but keeps the original name. An unknown name must give an empty string, a null name must report no set, a blank name must throw ArgumentException, and a new manager must start with no copied set.